The service-tax agent screen has two faults. When a second branch exists, opening an agent for modification uses the wrong branch: the reply should carry the branch and agent named in the request. Also, after a checker rejects a new agent and the maker saves it again, the resubmission should wait under the number it was given. Approving with that number should then leave the approved agent stored under it.

I'm adding two tests to ServtaxAgentTests, alongside the same pair for the DS agent and valuer screens. The first puts a second branch '02' (Mysuru) into SAM_tBrMst, saves one agent under the default branch and one under branch 02 ("Mysuru Freight"), then calls FnFetchFrmDB with evBrId=02 and SAM_tDSAgentMst/BrID=02. The returned BrID and AgentName must read "02|Mysuru Freight". That pins down two things: the fetch is keyed on the requesting branch, and it does not fall back to the default branch's agent, who would otherwise probably come back first. I send AgentName empty so the value has to come from the stored row and not be echoed from the request.

The second test covers the rejected-then-resaved path. I save, reject as CHECKER, and save again with a new evDateTime. That reply should carry P010 and P006. Approving with AgentID=2 should return P003 and leave SAM_tSerTaxMst holding a row reading "2|Y". The query concatenates over the table without an aggregate. If a leftover row under the old number survived, the query could still return "2|Y", so such a row need not show up. Whether the screen's own code needs fixing, or only needs locking down by these tests, still needs a look at its fetch and save paths.